The podmiot filtering code compares the podmiot type against bare integers such as 1, 3 and 4. A reader cannot tell which kind of podmiot each number means. The same comparisons appear in more than one data-access class. The checks should use the named podmiot type values so their meaning is clear. Behaviour must stay exactly the same.

In the query filter, the code reads `_podmiot`'s type and folds type 4 into type 3 before it appends the `_PodmiotTyp` equality. If the type is 1, it matches `_PodmiotID` against every Kontrahenci row whose `Knt_GlID` equals the ID. The comments explain these numbers, but the code does not. In the common data-access class, a similar check compares `PodTyp` to 1 to decide whether the representative id (`KnO_KnOId`) is needed to find a single row. Going by the subquery on Kontrahenci, 1 is Kontrahent. The `PodmiotType` enum names 3 and 4 as Pracownik and Wspolnik, and I should confirm its values match before I swap anything. I'll cast the enum members to int inside the comparisons instead of changing the variable types, which keeps the change small.

Order matters here. The type 4 to 3 fold still has to run before the append and before the Kontrahent check. A test should show that type 4 still filters as type 3, and that type 1 still produces the `Knt_GlID` subquery. The comments mention that AppendNotEmployeeCondition excludes the same {3, 4} pair, so that method probably still uses literals and is worth looking at for the same cleanup.